The Hot Blood passive currently does nothing: units with it gain XP at the normal rate. It should multiply the unit's own XP gain by the configured Hot Blood multiplier, once per gain event, without boosting XP set outside that event or XP going to another stat.

The SetXpPatch class on BattleUnitPlayer.BattleStat.SetXP is empty today, so nothing applies the Hot Blood multiplier. The code already keeps a stack of GainScope objects (Scopes) that carry a Stat pointer and a Consumed flag. So a Harmony Prefix that rewrites the incoming xp argument fits better than a postfix that sets XP again. A second SetXP call would probably come back through the same patch and need its own guard. In the prefix I peek at the innermost scope only. If there is none (for example anger's fill), if it is already consumed, or if its Stat doesn't match __instance.Pointer, I leave xp untouched.

The gain is xp minus the current Xp. Zero or negative changes aren't boosted. Otherwise the new value is current Xp plus gain times HotBloodMultiplier, and I mark the scope consumed so nested or repeated calls in the same scope don't multiply again. I wrap the work in Safe.Run and pass the result out through locals, so an exception can't corrupt xp. Tests should pin down these cases: a single multiplied gain, no boost outside a scope, no boost for another stat, and only the first call per scope being boosted.